The Zimbra wrapper fails in several everyday cases. Account names or passwords that contain characters such as &, <, > or quotes produce malformed SOAP requests. Non-ASCII text is sent as '?'. Async uploads can miss their completion event, and they crash when the upload fails or when no progress handler is attached. Saving or sending mail with no attachment list throws. Calendar searches ignore the requested date range. Group lookups match the wrong contacts and return more than one address per contact. Each of these calls should behave correctly, so that callers can rely on it with real data.

Today the SOAP bodies are built by joining raw strings. In the user and admin AuthRequest and in create_UserAccount, the name and password go straight into element text. POST_SOAP then replaces every '&' with "&amp;" and encodes the whole body with ASCIIEncoding. A password containing '<' therefore breaks the XML. An account name like "o'neil&co" only survives by accident. Any non-ASCII character becomes '?'. I want to escape these values with SecurityElement.Escape where they are inserted. The preauth value should still be computed from the raw user, because the server hashes the real name and not its XML form. Once values arrive already escaped, the blanket '&' replacement in POST_SOAP would double-escape them. So it should only touch an '&' that does not already start one of the five entities Escape produces, which still keeps a bare '&' elsewhere in a message working. The body should be encoded as UTF-8 rather than ASCII. The other attribute strings in create_UserAccount, such as givenName, stay unescaped for now.

The upload path has an ordering problem. upload_FileAsync calls UploadFileAsync before it subscribes UploadProgressChanged and UploadFileCompleted, so a fast upload can finish before anyone is listening. The forwarding methods also call asyncUploadProgressChanged and asyncUploadCompleted directly, which throws when a caller never attached that handler. Worst of all, WebClientUploadCompleted reads e.Result unconditionally. When the server is unreachable or the upload is cancelled, reading Result throws instead of reporting anything. I want to subscribe first, invoke the events null-conditionally, and report "Error" when e.Error is set or e.Cancelled is true. "Error" is already the string the method uses when no file id is found, so callers have one failure value to check.

save_Draft and send_Email both iterate emailMessage.attachmentIds directly, so a message built without attachments throws a NullReferenceException. Treating null as an empty set lets both calls go through with no attach element content.

The appointment search sends calExpandInstStar, which is a misspelling. The server probably just ignores that attribute, so the range start never applies. It should be calExpandInstStart. Separately, HelperMethods.TimeInMSEC_FromEpoch formats TotalMilliseconds, a double, to a string and then long.TryParse's it back. Whenever that string carries a fractional part, or a culture-specific format, the parse fails and the result is 0. A direct cast to long truncates and always gives a value.

In get_emailListFromGroup, the membership check uses result.Contains(id), which is a substring test. An id like "1" matches "12" or "31". The ids in result appear to be joined with ';'. If each id is followed by a separator, then wrapping both sides in ';' gives an exact token match. I still need to look at how result is built to confirm a trailing ';' is always there. Inside a matching contact, the inner loop copies every email-like element into result2, so one contact can fill several slots and push the index out of step. Breaking after the first match gives one address per contact: its first.

Tests should pin these down. One should create an account whose name contains an apostrophe and '&', with a password containing '<', '>', '&' and both quotes. It should then check that it can authenticate both with that password and by preauth. Another should save and send a message whose attachmentIds is null. For uploads, a test should do one with only a completion handler attached and expect a 32-hex-character id back. It should also do one against a port with nothing listening and expect "Error" within a timeout rather than a hang or a crash. A group containing a contact with two addresses should yield only the first address. The WebEx side also moves off ASCII, so a meeting name with an accented letter should round-trip there too.